The scene setup that the scripted playthrough builds does not match the real level closely enough to exercise what we want it to reach. The game-over panel has no way back to the menu. Pick-ups and coins carry live trigger colliders from the moment they exist. The first two levels spawn so few enemies that none ever gets close enough to hit the cannon. Items also come slower than we want. The built scenes should offer a menu button on game over and start pick-up triggers switched off. The first two levels need enough enemies, arriving at a pace that lets a run see an enemy reach the player.

The builder sets `items.itemTime` to 1 and gives `counts` per-level enemy pairs of {3,2} and {4,3} for the first two levels. Each item prefab built through the generic item maker gets a trigger `BoxCollider` (for "Freezer") or `SphereCollider` that is enabled straight away. The coin holder's `CapsuleCollider` is likewise enabled. The item is wired to "Entry" and "Spawned" events, so a pick-up probably becomes collectable only once its spawn animation finishes. With the collider already on, a shot or overlap can collect it mid-entry, and the playthrough sees states the real game cannot produce. I'll create these trigger colliders disabled and leave enabling them to whatever handles the spawn, which still needs a look. I'll also collapse the Freezer/other branch into one `Collider` variable so `isTrigger` and `enabled` are set in one place. For the coin I only turn `capsule.enabled` off. The "Freezer" tag still gets a box and everything else a sphere.

On the game-over panel, only the gem, try-again and next-level buttons exist. I'll add a `QuitGame` component as a "Menu Button" next to `TryAgainButton` so the run can leave through it. Raising the first two count pairs to {4,3} and {6,5} gives more enemies. Halving `itemTime` to 0.5 speeds items up. Together they make a wave dense enough that an enemy can actually reach the cannon. That is what a wait-for-damage step in the harness needs. The other harness tweaks, a wider bomb radius, a different random seed, and `Live` no longer filtering on position, change timing and targeting. The transcript will shift throughout.

A test should pin down three things. Pick-ups cannot be collected before their spawn completes and can be afterwards. The menu button appears on game over and returns to the menu. The wait loop ends with reduced health rather than spinning forever. The last needs a look at how the loop behaves if the level ends first.